Table media given as an image file cannot be turned into a layer directly. An animated GIF only ever shows a single still frame instead of playing. The layer's flags do only one thing: they can turn a picture upside down, but there is no way to mirror it left to right. The callers that now share one state also need three things: a simple way to draw the whole layer into a rectangle at a given alpha, the layer's size, and a way to free it. Animated media should play with their own timing and loop.

Today an AnimatedLayer is built from a Bitmap. It gets a single Managed texture with one level, filled by CopyFromBitmap. The flag object the layer keeps, LayerSurface, holds only IsFilled. The sample-grabber copy sets it before each frame, and a() passes it to BuildTransform to draw the layer upside down. Nothing can be mirrored. A file path has to be opened by the caller. For a GIF, only the active frame of the Bitmap reaches the texture, so animation is lost.

I want a constructor that takes the path plus a mipmaps and a renderTarget choice. Render targets go to Usage.RenderTarget in the Default pool, and the rest stay Managed. With mipmaps the level count is 0, otherwise 1. I open the file with FileShare.ReadWrite so a file held open elsewhere still loads. If the image lists the time dimension among its FrameDimensionsList, I read GetFrameCount and make one texture per frame with SelectActiveFrame. Each frame's delay comes from property &H5100, which holds hundredths of a second in four bytes per frame. Delays are stored in ms, and I fall back to 100 ms when the tag is missing, too short or not positive. I could decode the next frame from the Bitmap at draw time instead. That would keep the Bitmap and its stream alive and cost a decode and a texture upload on every draw, so decoding everything up front is simpler. A Stopwatch started with the layer drives timing. SelectDueFrame takes the elapsed time modulo the summed delays and walks the delays until one is passed, so no timer or thread is needed. Every delay is at least 10 ms, so the total is never zero and the modulo is sound. A plain image gives a count of 1 and never calls SelectActiveFrame. Then bbs is false and SelectDueFrame returns at once, so stills behave as before.

LayerSurface changes shape. IsFilled becomes e, keeping its upside-down meaning. A new f mirrors the layer left to right, and both go to BuildTransform. A further flag c lets the caller ask for e to be inverted for a single draw. LayerSurface also needs to expose width and height, as a and b. For that it takes the owning layer in its constructor and reads State.GetOffsetX and GetOffsetY, which probably hold the texture size from StateOfSize; that still needs a look. The Surface property becomes u.

The full draw method with tint and angle needs two shorter forms. One draws the whole layer into an integer rectangle at an alpha, using the size from u. The other draws a source part into a RectangleF untinted, with angle 0 and the final flag False. Kill simply calls Release. Release now disposes every frame texture and clears both lists.

Renaming Surface to u and IsFilled to e breaks the sample-grabber copy and any other reader. Those callers, and the MainForm code holding the jw and kn layer arrays, need a pass to use the new names. BuildTransform must also accept the extra mirror argument, which still needs checking in RenderContext.

Tests should cover several cases. A GIF with known per-frame delays should select the expected frame at chosen elapsed times and wrap after the total. A GIF without the delay tag should use 100 ms per frame. A single-frame PNG should leave bbs false. An empty path should throw ArgumentNullException. Setting e and f should reach the transform as flip and mirror. After Kill, the frame lists should be empty.